For TSYS through Magensa, every transaction sends only the absolute base amount and drops the tip, so a 20.00 sale with a 3.00 tip goes out as 20.00. Non-capture transactions should carry the tip (except refunds); captures stay base-only.

Right now the TSYS branch of the amount switch sets amount to Math.Abs(request.Amount) for every transaction type. That is correct for captures, where the tip travels as a separate detail. For sales and the other types, though, the tip is lost, and the processor is underpaid by exactly the tip. The switch already has calculatedAmount, which the other processors use. It probably adds the tip and leaves it off for refunds, so I want TSYS to use it for everything except TransactionType.CAPTURE. I'd rather branch on the type than rework calculatedAmount itself, because the other processors depend on it. I still need to confirm that calculatedAmount really skips the tip on refunds and takes the absolute value. Tests should check that a TSYS sale of 20.00 with a 3.00 tip sends 23.00, that a capture with the same values sends 20.00, and that a refund sends the amount without the tip.